Many source files in the Google Play Games plugin carry stale using directives and aliases, for example for OurUtils, Logger, SavedGame, Quests and the Native.Cwrapper types. They add noise and invite warnings and confusion. Clean them up so each file imports only what it actually needs, with no behaviour change.

This file's header imports a broad block of namespaces and aliases that also appears elsewhere: GooglePlayGames.OurUtils, a Logger alias, BasicApi.SavedGame, BasicApi.Quests, Native.Cwrapper, the C and Types aliases, and Cwrapper.Types. The code in the GooglePlayGames.BasicApi.Events namespace probably references none of them. The same boilerplate appears in several sibling files, which suggests it spread by copy and paste. I plan to drop the unused directives and keep Native, Native.PInvoke, UnityEngine, SocialPlatforms, BasicApi.Events and BasicApi, rather than trimming usages or fully qualifying names.

The main risk is a directive that is quietly needed. An alias like Logger or Types can shadow another name, so removing it could change how a name resolves or break a reference. I still need to check that no type in the file uses Logger, C or Types. The same cleanup applies to the related files. A plain compile of every affected file, plus the existing tests passing unchanged, is the right check.